When a bitacora (execution log) row is saved, a "|" or a line break inside the Message or Description text breaks the row. The file is pipe-delimited with one row per line, so reading it back shifts the columns or splits one entry across several lines. Error messages and free-text descriptions often contain such characters. Saved rows should always read back with the same columns, even if those characters in Message and Description are lost in the process.

The Save method builds each row with a StringBuilder, appending every BitacoraInfo field followed by "|". The comment there says a full row splits into 16 pieces, with the last one empty. Message and Description go in verbatim. Any embedded pipe adds an extra column, and any CR or LF ends the line early, so whatever parses the file by splitting on "|" and reading line by line gets misaligned fields. The comment even admits this weakness.

I considered escaping or quoting the fields. That would need matching changes in the reader, which I haven't checked, and it would make the format more than a plain split. Replacing "|", "\r" and "\n" with spaces is lossy, but only in cosmetic ways, and it keeps the on-disk format and any existing reader unchanged. I'm putting this in a small private static helper and applying it only to Description and Message, the free-text fields. The other fields are keys, dates, numbers or names that probably never contain these characters, though ProyectName could arguably use the same treatment later. The helper must return null for null input, so AppendFormat still writes an empty field as it does today. A CRLF becomes two spaces, which is acceptable. I'll also update the comment so it describes the new behavior.

A test should save a record whose Message and Description contain "|", "\r\n" and a lone "\n". It should then check that the written line splits into exactly 16 pieces, that those characters come back as spaces, and that a null Message still yields an empty column.